When a scene change uses a screen fade-in but is set not to wait for it, a single-use scene changer destroys itself as soon as the fade-in starts. The fade-in and the rest of the change still have to run. The changer should stay alive until the change has actually ended, while the starting schematic still continues right away.

Today, when fade.useFadeIn is set and fade.waitFadeIn is false, the fade routine calls Finish() right after starting the fade-in, so the starting schematic can carry on. Finish() does more than fire the notify callback and call ContinueAfterCall. If singleUse is set, it also destroys the changer's game object. The code that called it then goes on to loop while Maki.UI.ScreenFader.Fading and does whatever comes after that loop, but the object it runs on is already scheduled for destruction. That probably cuts the change short for single-use changers.

I want to keep Finish as the single place that notifies and continues. So I give it an optional remove parameter, defaulting to true, that gates the destroy, and pass false in the early, no-wait call. Every other caller keeps its current behaviour. Finish clears notifyFinished when it runs, so calling it again at the true end won't notify twice. Whether the end-of-change path then destroys a single-use changer still needs a look. A test should run a single-use change with a non-waiting fade-in and check two things: the schematic continues before the fade ends, and the changer survives until the change completes.